When resolved batch records are cleaned up before an RFID tag is deleted, the wrong batch rows are removed. Rows with status 0 or 2 go, while the rows with status 1, the ones that should be cleared, stay behind. The cleanup should delete only the status-1 rows for that tag.

In Update, when DeleteResolvedBatchRecords is set, the code calls BatchLog.DeleteAllDirect. The filter is BatchRFIDNo = {0} AND (BatchStatusCode = 0 OR BatchStatusCode = 2), with RFIDRecord.RFIDNo as the argument. The comment above it repeats the same 0-or-2 rule. The rows that actually count as resolved here are the status-1 rows, so this deletes the wrong set and leaves the status-1 rows behind. The fix is to change the filter to BatchStatusCode = 1 and to correct both comments so they match. The tag key and the surrounding try/catch stay the same.

Because DeleteAllDirect takes a raw filter string, I'm changing only that condition rather than adding a status lookup. Rows with status 0 or 2 will now survive. If they also reference the tag, that could conflict with the comment's goal of leaving no rows pointing at a deleted tag, so the tag deletion path still needs a look. A test should set up batch rows for one RFIDNo with statuses 0, 1 and 2, run Update, and check that only the status-1 rows are gone. It should also check that rows for other RFID numbers are untouched.